When a partner's or offer's address can't be geocoded, tapping it opens the external map at latitude 0, longitude 0. Instead, the user should see the same "map organization" error alert that the map tabs already show, and no map should open.

Today both OnAddressCommandAsync handlers build a list from _geoCoder.GetPositionsForAddressAsync and pass FirstOrDefault's latitude and longitude to GoToMapByCoordinatsAsync. With an empty list, FirstOrDefault returns a default Position, so "0" and "0" go to the map app. The offer view-model's comment already admits this. The fix is to check for an empty result, show Strings.MapOrganizationError through _userDialogService.Alert with Strings.Alert as the title, and return before any map call. I'm reusing the existing string so the message matches the tab errors instead of adding a new one. Clamping or skipping silently would leave the user without feedback.

The partner test already taps each tab and waits for the error label. I'm extending it: switch to Strings.Information, record Context.StartedIntents.Count, tap the partner's street, wait for a dialog containing the error, and assert that no new intent started. This pins down both the alert and the absence of the map launch.